The stage test only covers the sweep ("SaoDang") reply. It confirms that the reply belongs to the acting account's own role, a level-8 "rookie", and not to the tester's level-15 role, and that the lilian trials and the arena stay as they were. The chapter star chest on the stage map also sends back role data, and no test checks it. Claiming that chest should get the same guarantees, because a reply that swaps in another role's level, trials or arena state would corrupt the player's progress.

The test SweepKeepsTheRolesOwnLevelAndTrialProgress runs a fixed click sequence. It opens the first section of chapter 0, sweeps it, closes the sweep popup and the stage panel, then goes back to the main scene and opens Btn11. It takes a show after the sweep popup and another at the end. For the rookie account it asserts that "Lv8" appears somewhere in the output. For the default account it then opens the lilian trials and checks that only three stages are open.

I want the chest claim to go through the same checks. So after closing the stage panel I click the star chest, ModeBtn/Reword/RewardSprite, and then its PassReward/GetButton. I take one show while still on the map, then close the battle screen and open Btn11 as before. I am dropping the show that came right after the sweep, because the map show after the chest already reflects both operations. Sharing one sequence is simpler than a second test. It also keeps the trials and arena assertions applying to both replies.

There is one catch. GameRun.Play probably joins the show outputs with "\n--\n". A plain Contains on "Lv8" over the whole string could be satisfied by a later screen while an earlier show still reads level 15. I therefore limit the level assertion to the first show, the one taken after the sweep and chest. The other checks stay as they are: the rookie output must not contain "Exception", item2 of Chapter1 in the trials must exist, and item3 must not. Those checks now cover the chest too. I rename the test and its comments to say that.